Diagram nodes that carry plain, user-entered text are tagged under two different content-type names, MyText and kOriginalContent. Different code paths check different names. Each path can miss nodes tagged with the other name, so design-mode text, template copying and vocabulary collection disagree. One clearly named plain-text content type is wanted.

In this file, two places test `ContentType` against `AlfaDiagramObjectContentType.MyText`. In design mode, a MyText node has its `OriginalContent` written into the shape's `Text`. When templates are built, only MyText nodes keep their `OriginalContent`. Elsewhere, the vocabulary-collection code checks `kOriginalContent` before calling `AddOriginal`. The enum defines both names with distinct values, 8 and 9, so a node tagged one way is probably skipped by the code that checks the other. That looks like the root of the inconsistency.

I'll remove both members from the enum and route every check through a single `PlainText` member. I won't keep one old name, because neither says clearly what it means. With the old members gone, any leftover use fails to compile, which helps flush out every reference. Still to check: how `PlainText` is declared and numbered, and whether saved diagrams store the raw number 8 or 9, since that would need a mapping. A test should confirm that a plain-text node gets its text applied in design mode, is kept in templates, and is added to the vocabulary.